The test scene scaffold for the three-button dialog builds its buttons but no text labels inside them. The dialog's label fields are therefore unset under tests, so checks on label text and visibility cannot work. Each button needs a text label child.

Right now the scaffold for this dialog creates button0, button1 and button2 with their "buttonListener" handlers, plus an escape button, and nothing else. The dialog probably writes note captions into its button1Text0/1/2 TextMeshProUGUI fields. Without objects behind those fields, any test that reads a label fails or throws. The rule test for external notes (the "externalNote" dialog, probably this one) checks Text("button1Text1") and should also assert that button1Text2 is hidden when only two buttons are in use.

I'll create one TextMeshProUGUI child per button, each parented to its button's gameObject, so hiding a button also hides its label. That matches how the real layout probably nests them. The field names are unclear, since button1Text0 belongs to button0, but I keep the names the dialog expects so lookups by name resolve. A test should confirm that the second label shows the note text and that the third label is not shown when button2 is hidden.